The "(Mandatory)" placeholder for new shell extension entries and menu items is typed out as a literal string in several places in the composer, and also in the executable path handling. If the wording changes in one spot, the others drift, and the validation that looks for the placeholder stops matching. There should be a single shared source for the placeholder text.

Right now, when the user adds an item, the composer builds a ShellExtensionEntry with "(Mandatory)" and a new Guid, or a MenuItemEntry with "(Mandatory)". That happens in both menu item branches: the one where lstMenuItems.CanDisplayData is true and a list row is created, and the one where only MenuItemList gets the entry. The executable path code separately compares the lower-cased file name against "(Mandatory)".ToLower() and assigns the same literal. Validation probably goes through IsEmptyOrMandatory, so all of these spots only work together if the strings match exactly.

I'll point every use at ShellExtensionConfiguration.VALUE_IS_MANDATORY. That configuration class is the natural owner, because other code refers to it for the same meaning. Keeping the value identical means existing behaviour holds. I still need to check that IsEmptyOrMandatory compares against the same constant, and to search the rest of the project for any remaining literal. A test should confirm that a newly added extension and a newly added menu item both start with the constant's value and that IsValid rejects them.